When a restaurant table is edited, its Version is not always renewed, so a copy of that table held elsewhere (another open screen or request) does not go stale. A later save from that copy can silently overwrite the newer edit. Every table edit should invalidate older copies.

RestaurantTable carries a Version Guid. Today nothing on the context gives table edits one shared way to renew it. Other entities renew theirs inline: CheckoutService sets order.Version = Guid.NewGuid() when it closes an order. I want one named method on PosDbContext, next to the RestaurantTables set, that each table-editing path calls before saving. That keeps the rule in one place instead of scattering Guid.NewGuid() across pages.

I considered overriding SaveChanges to bump Version on every modified table. But that would also fire on incidental updates, and it would hide the bump from readers of the edit code. A small explicit call is clearer. Edge cases matter for the call sites. The caller should first compare the version it was given against the stored one, then renew, so the renewal itself does not mask a stale submit. Calling it on a table that ends up unchanged still bumps the version, which is harmless but forces other holders to reload.

The table edit handlers, probably in MesasModel, still need a look so each one calls this. A test should edit a table, check that Version changed, and check that a save carrying the old Version is rejected, assuming Version is configured as a concurrency token, which I still need to confirm.